When a part is selected, the code saves the previous modified-avoidance flag in a local named `isModified`. That name suggests it tracks whether the document changed, not the earlier value of `AppShareCommand.isModifiedAvoidance`. Behaviour should stay exactly the same, but the name should say what the variable holds.

When a single part is selected, the code does four things in order. It copies `AppShareCommand.isModifiedAvoidance` into a local. It sets the static flag to true and renames `slected[0]` through `SetPartsName`, swallowing any exception. In finally, it restores the saved value, so a nested caller's setting survives. The logic is sound. The local, though, is called `isModified`, which reads like a document dirty state rather than the avoidance value being saved. Someone maintaining this could easily confuse the two.

I only rename the local to `oldAvoidance` and use it in both the save and the restore. Everything else stays as it is: the surrounding comment, the empty catch, and the status label update with `slected[0].Name`. The misspelled `slected` is left alone because it lies outside this concern. The local's scope is the enclosing block, so nothing else depends on its name. No test is needed beyond checking that the flag is still restored after naming, including when naming throws.